Several test classes each carry their own private copy of the same "press a button for one frame, then let it go" helper. The copies are named differently from class to class (Tap, PressFire1, Fire1). This duplication is noise and can drift apart. Tests should share one way of pressing and releasing a button.

CombatTests has a static Tap helper. It presses a button, steps one frame, releases it and steps again. DialogTests and TutorialTests each hold a copy with the same body under another name. The base class GameTest already sets up shared state for every test, so it is the natural home for this helper. I'll put a protected static PressAndRelease(string button) there and drop Tap. Both combat call sites then use the shared helper. The timing stays exactly the same: press, Step, Release, Step. That means the Slash state and guard life assertions should behave as they do now.

A test-local alias would be lighter, but it would keep the naming split I want to remove. The other suites need the same swap, plus small cleanups that belong together, such as replacing Says with Drew. No new test is needed. The existing combat assertions already check that a single two-frame tap still starts one slash and one combo swing.